The sequence-replay engine's interop signatures still take sequence items and measures typed from the old PowerINSPECTAutomation namespace. The rest of the interop layer (the probe database controls, the feature and sequence interfaces) is being consolidated under the PowerINSPECT namespace. As a result, callers holding PowerINSPECT objects can't pass them to ValidateItem, ErrorsWithItem, GetProbePathDetails, GetTipAngles and the iterator variants without mismatched types. The replay-engine wrapper should accept the same PowerINSPECT interface types as everything else, so the projects compile and interoperate against a single automation namespace.

The replay engine class in SEQUENCEREPLAYENGINELIBLib exposes six extern COM methods: ErrorsWithItem, ErrorsWithItemsInIterator, GetProbePathDetails, GetTipAngles, ValidateItem and ValidateItemsInIterator. Each one marshals its item and measure parameters as interfaces. Those parameter types are currently spelled PowerINSPECTAutomation.ISequenceItem and PowerINSPECTAutomation.IMeasure. The iterator parameter comes from SEQUENCEITEMITERATORLIBLib and has nothing to do with this namespace.

The underlying need is consistency. The companion interface declaration for the same library is moving to PowerINSPECT.ISequenceItem and PowerINSPECT.IMeasure. So are the probe-database control interfaces, whose Show and ReplaceProbe now take PowerINSPECT.IPIDocument. The PowerINSPECT namespace is also gaining the members it needs to stand alone: AddItem and AddGroup on the sequence side, and FeatureType and Parent on FeatureClass, plus an indexer on the feature collection. If this class keeps the old namespace, it no longer matches the interface it implements, and callers end up with two unrelated managed types for the same COM interface.

I could add a using alias, or keep both namespaces around. I'd rather change the fully-qualified names in place, because that is how every other file in this layer is written and it keeps the declarations uniform. Only the type names change. The DispIds (0x60020001 through 0x60020006), the MarshalAs(UnmanagedType.Interface) and BStr return attributes, the out parameters and the InternalCall flags all stay the same. The COM wire contract therefore stays untouched, because marshaling is keyed on the interface GUIDs, not on managed namespace names.

One edge case matters. The PowerINSPECT.ISequenceItem and PowerINSPECT.IMeasure definitions need to carry the same GUIDs as the old PowerINSPECTAutomation types, or QueryInterface will fail at run time even though everything compiles. That still needs a look in their declarations. The doc comments on ErrorsWithItem and GetTipAngles about return-value ordering describe behaviour rather than types, so they stay as they are.

Other code has to move with this. The interface file in the same namespace must change in lockstep, since the class implements it, and its ValidateItemsInIterator signature needs the same treatment. Any project code that still builds PowerINSPECTAutomation objects to pass into these methods will probably need updating. So will the project references, if the old automation assembly is dropped.

For testing, the main check is that the solution compiles with the class and its interface agreeing. Beyond that, a smoke test should obtain a PowerINSPECT sequence item and measure from a running document and call ValidateItem and GetTipAngles. That confirms the marshaling still resolves. It also confirms the out parameter (angle_a, errors) comes back populated rather than throwing an invalid-cast or no-such-interface error.